The Coinbase ticker mapper no longer compiles. The shared Ticker record it builds has changed shape: some properties were renamed, several were dropped, and the update-type values it accepts are different. The Coinbase mapping needs to produce a valid Ticker under the current model so that Coinbase ticker data keeps reaching the app.

The mapper in CoinabseTradeMapper builds a Ticker using named arguments that no longer match the record. The names in use now are Volume24H, PercentChange24h, BidPrice and AskPrice, and it also passes OpenInterest, UpdateTimestamp, MarkPrice, IndexPrice and FundingTime, all as null. The UpBit mapper is being moved onto the same record, so the current names include Turnover, PriceChangePercent and UpdateType. I'll rename the arguments to match and drop the null-only ones, which probably now default. The 24h figure stays volume times last price, which is a quote-currency amount, so Turnover is the right target. The result is still null unless both Volume24H and LastPrice have values.

For UpdateType, Partial is gone. Coinbase sends partial field updates, so Delta is the closest fit, not Snapshot. UpdateType lives in Braroro.Enums, so the file needs that using directive. Consumers that read this ticker should be checked to confirm they merge Delta updates rather than overwrite with them. A test should pin that a ticker with LastPrice but no Volume24H gives a null Turnover, and that bid, ask and percent change carry through unchanged.